The hook wrappers for EnemyHitEffectsShade, in both the On and IL namespaces, wrap every hook delegate passed to HookEndpointManager in an explicit (Delegate) cast. The target hook types already convert to Delegate on their own, so the cast is noise. It makes long lines harder to read and differs from how the cleaner wrappers are written. The casts should go from the Awake, RecieveHitEffect, Update and constructor hooks. Adding, removing, modifying and unmodifying hooks must behave exactly as before. The same tidy-up is happening across the sibling hook files.

Each event accessor on EnemyHitEffectsShade passes two things to a HookEndpointManager call (Add, Remove, Modify or Unmodify), typed by the matching hook delegate. The first is the target method or constructor, looked up through GetMethod or GetConstructor with NonPublic, Public and Instance flags and an explicit Type array. The second is the caller's `value`, cast to Delegate. This holds for all four members in both namespaces. The On accessors receive hook_* delegates. The IL accessors receive whatever delegate type their events declare, probably the IL manipulator type.

The (Delegate) cast adds nothing. Every delegate type derives from System.Delegate, so passing `value` where a Delegate parameter is expected is an implicit reference conversion. The compiler emits the same call whether or not the cast is written. My goal is readability and consistency, not a change in behaviour. These lines are already very long because of the reflection lookups, and the cast makes them harder to scan.

The one thing that could make removing a cast unsafe is overload resolution. If HookEndpointManager had an overload taking the generic T directly, or a more specific delegate type, an uncast `value` might bind to it instead of the Delegate overload. I still need to check HookEndpointManager's signatures before relying on this. If only the (MethodBase, Delegate) shape exists for each method, the binding cannot change. The MethodBase argument is not cast in this file. GetMethod's MethodInfo and GetConstructor's ConstructorInfo already convert to MethodBase implicitly, so nothing changes on that side. In the CanvasGroupRemap wrapper, a (MethodBase) cast on the lookup is being dropped the same way, for the same reason.

I'm deliberately leaving everything else alone. The lookup names keep the "Recieve" spelling, the Type arrays and binding flags stay as they are, and so do the comments explaining them. Changing any of those could make a lookup return null, which is a different and riskier change. The existing note about passing the same delegate instance to Remove still applies. With or without the cast, the identical reference reaches the manager, so add and remove still pair correctly. A null `value` also passes through as null either way.

This isn't confined to one file. EnemyHitEffectsGhost, EnemyHitEffectsBlackKnight and CanvasGroupRemap carry the same redundant casts and are getting the same treatment, and probably more hook wrappers in the project share this pattern. I'll apply the same mechanical edit to all of them so the wrappers stay uniform. I'll touch nothing but the casts, so the edits stay easy to review as purely cosmetic.

For verification, the main check is that the project still compiles with every call binding to the same HookEndpointManager overload as before. A small runtime test should pin the behaviour down. Subscribing to On.EnemyHitEffectsShade.RecieveHitEffect and calling the method should invoke the hook. Unsubscribing with the same delegate should stop it from running. The same check should cover an IL subscription and unsubscription on Update, to confirm that Modify and Unmodify still attach and detach. If those pass for one member in each namespace, the uniform edit gives good confidence for the rest.